The dialog control that jumps to related records and renders its reference and projection buttons for the web is hard to read and review. Its locals have placeholder names such as `tocolumn1`, `val2`, `text2`, `text3`, `num`, `num2`, `sql2`, `enumerator2` and `ex2`, which say nothing about what they hold. I want these locals to have descriptive names, in line with the cleanup under way in the sibling controls, so the relation parsing, SQL building and HTML styling can be followed at a glance. Behaviour, generated SQL and emitted markup must stay exactly the same.

The jump logic splits `DetailRelations` on commas. Each entry has the form of a control name, then `->`, then a table and column. `Forms.Tools.StrSplit` peels off the table and then the column. The code reads the source control's value and quotes it through `Forms.Tools.ToSQLValue` for the text, date, time and COORDREF types. It then builds a per-table where clause in `htSql`, joining repeated tables with " OR ", and records column-to-control pairs in `htRelationSets`. Next it runs a "select count(*)" per table, opens the jump dialog when rows exist, and pushes the source values into the matching controls' `ValueReference`. The rendering path builds inline style strings for a "..." reference button and a ">" projection button. Their position and width depend on `ProjectionButton`, `ReferenceButton` and `Dialog.GridMode`.

None of that is wrong. The problem is that the names hide it. `array` and `text` are really the relation list and one relation, and `val2` is the SQL literal for the value. `tocolumn1` is the target column, and `obj` is the relation set for a table already seen. `sql2` is the count query and `enumerator2` walks a relation set. `text2` and `text3` are the reference and projection styles, and `num` and `num2` are the projection button's left and width. A reader has to trace every assignment to recover this. The sibling controls are getting the same treatment, for example `sqlValue` and `filter` in the SQL text box, and `fieldWidth` and `style` elsewhere, so matching vocabulary helps too.

I'm keeping this a pure rename and not restructuring anything. The method has odd spots that invite a rewrite: string concatenation through `Operators.AddObject`, a manual `GetEnumerator` loop where a foreach would do, and a catch that only sets and clears the project error. Changing any of them would alter behaviour or exception flow, and that belongs in a separate, reviewable step. I'm leaving `left`, `toTable`, `hashtable`, `array2`, `args` and `buttonWidth` as they are. Their names are either already adequate or sit in code I'm not touching.

I have to watch for scope collisions. Renaming `ex2` to `ex` only works if no other `ex` is declared in an enclosing scope of that method, which I need to confirm before compiling. `relation` and `relations` must not clash with members of the class. `projectionLeft` and `projectionWidth` must not shadow fields or properties, given that `Left`, `Width` and `Height` are members used right next to them. `sqlValue` is assigned before the loop and reassigned inside it, exactly as `val2` was, so its declaration stays where it is. The empty-value check right after quoting still returns from the method, unchanged. Every `checked` arithmetic block stays as written.

Nothing outside these methods refers to the locals, so no callers need to change. The other files in this cleanup are independent renames in their own controls.

A test should pin the observable outputs, not the names. Take a `DetailRelations` value with two entries for the same table and one for another. The count SQL text must be byte-for-byte the same as before: the OR-joined clause, quoting for string-typed columns, and none for numeric ones. The relation sets must still map each target column to its source control. For rendering, I want snapshots of the emitted HTML in four cases: grid mode, non-grid mode, only one of the two buttons, and both buttons together. In the combined case the projection button sits 20 px from the right edge and is 20 px wide, and in grid mode the style widths are 40% with both buttons and 100% with one.